After a saved RoofTrussBeamPocketSettings object is deserialized, its entity type group list stays null. The rebuild during CheckForUpdates only happens when the stored group is missing, so the list can be left null. The list should be filled from the defined entity type groups whenever updates are checked, so the settings never work with a null or stale list.

Today the entity group list is marked NonSerialized, so the deserialization constructor of RoofTrussBeamPocketSettings leaves it null. In CheckForUpdates, once the early-return branch that calls InitializeDetailSettings(null) is passed, the code looks up the stored group by ID and keeps its name current. The list is only rebuilt when that group is missing. When the group is found, nothing refills _entityTypeGroupsList, so anything that reads it afterward probably gets null.

Rather than adding a lazy null check where the list is read, I will rebuild it at the start of the search, right after the early return. It becomes a fresh ArrayList of EntityTypeIdentifier built from EntityTypingUtility.GetDefinedEntityTypeGroups() with usage category Unknown. This also catches groups added or renamed since the last save. The same fix applies to the sibling settings classes, and the constructor comment needs updating. A test should deserialize settings whose group still exists, call CheckForUpdates, and assert that the list is non-null and matches the defined groups.